The IEC 61131-3 plugin no longer builds against the current shared library. The indent-scope state values it uses now carry names that describe the state a scope has settled into, not a transition in progress. Some short type references in the plugin's views also no longer resolve unambiguously. Please bring the plugin back in line with the library so it compiles again. Structured Text indentation must behave exactly as before: FOR, IF/ELSE/ELSIF, WHILE, REPEAT/UNTIL, CASE, VAR, TYPE, STRUCT and UNION blocks, parentheses and #ifdef regions.

The indenter keeps a table of prototype scopes, s_scopes, one for each keyword pair: FOR/END_FOR, IF/END_IF with ELSE and ELSIF reopeners, CASE with an ELSE reopener, VAR/END_VAR, and also "(" and "#ifdef", which do not affect indents. Every prototype starts in ScopeState.Closing. When an opening word matches, the prototype is cloned at the current line and indent, set to ScopeState.Starting and pushed onto scopeStack. For each later word, ParseWord runs on the open scopes. Those that react go into affetedScopes, and the loop breaks as soon as one reports Closing. A scope in Closing is then treated as the one to close. If none is closing, the code looks for one in Reopening. A reopener such as ELSE pushes fresh clones marked Reopening.

The shared library has renamed these states, so every reference here stops compiling. The new names describe a settled condition rather than something under way. Closing becomes Closed, Starting becomes Opened, and Reopening becomes ReOpened. The meaning does not change. A prototype that was "closing" was really just "not open", and Closed says that more honestly.

I considered asking for obsolete aliases in the library so the old names keep working. That would leave two spellings for each value and keep the misleading transition wording alive in the plugin. The mapping is one to one, so renaming each use is simpler. A rename also has a useful property: a missed spot fails to compile instead of changing behaviour silently. The one thing that could bite is if Closed, Opened or ReOpened already existed in the enum with a different meaning. I still need to check the library's definition and confirm there is no duplicate or reordered value that some other code compares numerically.

Every use has to move, and no mapping can be mixed up along the way. That covers the twelve prototype initialisers, the state set on the cloned opening scope, the break check inside the ParseWord loop, the FirstOrDefault lookup for the scope to close, the FirstOrDefault lookup for the reopened scope, and the state set on the reopen clones. If a prototype were set to Opened by mistake, it would look active before any keyword was seen. If the break test checked the wrong state, nested scopes would close in the wrong order. I leave the AffectsIndents flags, the Reopeners arrays and the indent bookkeeping alone.

The views need touching too. The tooltip content uses IconSet.ProhibitedIcon24, and the dialog call uses Themes.WindowLocation.Center. Probably because of a namespace change in the same library update, these short names no longer bind cleanly. I will fully qualify them as Jalvador.SharedLibrary.Themes.IconSet and Jalvador.Themes.WindowLocation. Only the name resolution changes, not the behaviour. I should search the rest of the plugin for other unqualified IconSet or Themes uses that break the same way.

Tests should fix the indentation output on representative Structured Text. I want nested IF/ELSIF/ELSE inside a FOR, a CASE with ELSE, REPEAT … UNTIL … END_REPEAT, and VAR/VAR_GLOBAL sections both ending in END_VAR. I also want parenthesised expressions spanning lines, which must not change the indent, and #ifdef/#else/#endif. The tests should check that a reopener puts the body back at the same indent, that a closing line lines up with its opener, and that an inner scope closes before an outer one. Comparing against the output from before the rename gives the clearest evidence that nothing moved.